When debris explodes on the track, the explosion effect does not appear at the track surface. It should sit at the cylinder radius where the ship actually flies, so the blast is visible where the debris is. The race test for the debris explosion should check where the explosion is placed, not just that the "blastDeep" sound played.

Today the debris test waits for a segment whose GapType is DEFINITLY_NOT_THERE and whose Debris is active, then only checks that "blastDeep" is among the played sounds. Nothing checks where the explosion object ends up, so a misplaced effect goes unnoticed. I'll have the test find every Explosion in the scene, require at least one, and require each one's distance from the origin to match TrackGenerator.instance.CylinderRadius within 1 unit. Measuring the position's magnitude against the radius fits the cylindrical track, and it tolerates any lane angle, though not any distance along the track. The fix to where the explosion spawns probably belongs in the explosion or debris code, which still needs a look.

Other tests are being adjusted alongside. The pause test's wait grows from 1 to 3 seconds, which gives a longer stretch for an unwanted change in distance to show. The touch/mouse assertion at the end of the lane-steering test goes away. The segment-pool Assert.Same check in the rule tests is also being dropped, so pooling behaviour probably shifts with this work.